CharacterSpriteReferences and CharacterSpriteReferencesFlat each have their own private copy of the same helper. It records a loaded Addressables handle in a dictionary keyed by the loaded asset, or releases the new handle if that asset is already recorded. Two copies of this release-or-keep rule can drift apart, and then handles would leak or be released twice in only one of the two renderers. The rule should be defined once and shared by both classes. Behaviour must stay the same for textures, 3D textures, materials and sprites.

Right now CharacterSpriteReferences declares a private static generic TrackHandle. It takes a Dictionary<T, AsyncOperationHandle<T>> and an AsyncOperationHandle<T>, and checks whether the dictionary already holds handle.Result as a key. If it does, it calls Addressables.Release on the new handle. If not, it stores the handle under that result. CharacterSpriteReferencesFlat has a private static method with the same name and signature, and as far as I can tell the same body. Both classes rely on it for their OnDestroy cleanup, and the comment around the texture load describes that contract: reloading the same asset releases the new handle and keeps the earlier one.

The problem is duplication in a piece of code where correctness is fragile. If someone changes how duplicates are handled in one copy and not the other, one renderer will leak handles or over-release them while the other behaves fine. That kind of bug is hard to spot. CharacterSpriteReferences already calls into CharacterSpriteReferencesFlat.LoadResource in the baby skin path, so there is already a dependency in that direction and the Flat class is the natural owner.

My plan is to make the Flat version public and delete the private copy in CharacterSpriteReferences. Every call site then becomes CharacterSpriteReferencesFlat.TrackHandle. I considered pulling the helper out into a new static utility class. That would be neater, but it adds a file and a type for a single method when one class already owns the code and the other already references it. I'm keeping the generic signature as it is, so type inference at each call site works the same.

The call sites to update are these:
- the player skin Texture3D load;
- the two material loads in the cosmetic material paths, and the third material load alongside them;
- the alt0 Texture3D load;
- the baby skin texture and baby material loads;
- the FrontHeld/BackHeld held-item material;
- the generic texture loader into TextureHandles;
- the sprite path into SpriteHandles.

All of them pass handles that have already been checked for AsyncOperationStatus.Succeeded, so handle.Result is valid when it is used as a key. A few also check that Result is not null. I should leave that caller-side guarding untouched. One assumption I need to confirm before deleting my copy is that the two bodies are truly identical. Only the signature line and the ContainsKey check are directly comparable, so I'll read the rest of the Flat body to make sure it has the same release-else-store branches. Otherwise behaviour would change quietly.

Edge cases are unchanged as long as the bodies match. A second load of the same asset releases the new handle and keeps the first in the dictionary. A different asset gets its own entry. Since assets are the keys, two different addresses that resolve to the same object also collapse to a single tracked handle. Making the method public widens its reach, because any other class could now call it. It is still static and stateless apart from the dictionary passed in, so that is acceptable.

A test should pin down the shared behaviour in one place. Tracking a handle for a new asset adds it. Tracking a second handle whose Result equals an existing key leaves the dictionary with exactly one entry, still the original handle, and releases the newer one. After that, a smoke check that both renderer classes still compile against the public method, and that OnDestroy releases each tracked handle exactly once, covers the refactor.